The angel view has no real first-time guide. A test covers the gap by building its own guide step and showing the guide window by hand. The guide table should carry the angel guide itself, so it appears when the angel view opens and points at the claim button.

Right now the test in this file clicks AngelBtn and then builds a GuideModel for id 107 with stepid GUIDE_STEPID_ANGLECLIAM. It gives it an OpenView check on WindowID_AngelView and points it at View + "_ClaimBtn". It then opens WindowID_GuideView through GameUIUtils.OnShowWindow. The comment says why: the guide table has no angel guide yet. So the test only proves that the guide view can display a step someone hands it. It does not prove that the game triggers the step.

Once guide 107 is in the guide table and fires when the angel view opens, this hand-built step is redundant and hides whether the real trigger works. I'll drop it, keep the click on AngelBtn, wait, and assert that the guide view shows. I'll change the comment to say guide 107 appears on open. The other guide tests need to pin down more: the arrow sits over _ClaimBtn, and the view's own claim finishes the step. A tap on the guide's own area must finish the guide without passing the tap through to the claim. Reopening the view must not bring the guide back.